The accruals and deferrals screen chooses its description from the accounting type. It should show "Risconti Attivi", "Risconti Passivi", "Ratei Attivi" or "Ratei Passivi" only when the entry is booked as true accruals/deferrals. Otherwise it should show the advance/deferred labels ("Anticipi su Costi", "Anticipi su Ricavi", "Posticipi su Ricavi", "Posticipi su Costi").

Today the check compares against a contabilizzazione value that no longer matches how the accounting types are named. So this code is out of step with the rest of the project, which is being aligned to the same enumerations. The labels must keep following the chosen accounting type.

The switch on mTipoRateoRisconto runs exactly one of its four cases. Each case compares Entity.TipoContabilizzazione with TipoContabilizzazioneRR.Normale to decide between the "Ratei/Risconti" wording and the "Anticipi/Posticipi" wording. It then calls CreaRigheContabili with flags that do not depend on that comparison. Across the project, enum members are being brought in line with their current definitions: TipologiaOperazione.DocumentiApertiDaChiudere, TipoElaborazione.Simulazione, TipoRipartoAnalitico.Nessuno and others. The contabilizzazione type here is probably part of that same realignment. The member that means "book as ratei and risconti" is now RateiRisconti, and Normale is probably no longer the right name.

The fix is narrow. In all four cases I compare against TipoContabilizzazioneRR.RateiRisconti and keep the if/else shape and the label strings exactly as they are. I considered flipping the test to check for the anticipi/posticipi member instead. I rejected it because it would change which branch any other or future enum value falls into. Today, anything that is not the ratei/risconti value gets the anticipi/posticipi label, and that default should stay. The CreaRigheContabili calls, including the Infrannuali argument, stay the same.

I still need to search the rest of the project for any remaining uses of TipoContabilizzazioneRR.Normale, for example in validation or printing, and update them the same way. A test should pin down two things for each of the four TipoRateoRisconto values. An entity set to RateiRisconti gets the "Ratei/Risconti" description. Any other contabilizzazione gets the matching "Anticipi/Posticipi" description.